In the table data builder, the two relation-list helpers carry names that contradict what they do. The one called helperBefore walks forward over the After arrays and fills the rows after the start time. The one called helperAfter walks backward over the Before arrays and fills the rows before it. A comment explains that the swap is deliberate, but the mismatch still makes the method hard to read and easy to break: anyone editing the before/after loops or the jump-info calls can pick the wrong helper. Please give them names that say which way each one walks. Behaviour must not change.

Right now the method builds two HolderRelationList instances. helperBefore is built with direction 1 and gets helpers[j].After and AfterDataErrFlag for each column. helperAfter is built with direction -1 and gets helpers[j].Before and BeforeDataErrFlag. Time columns go to both through AddTimeColumn. The loop that builds linesBefore calls helperAfter.StoreNextPoint, both in the first itemsBefore pass and in the later top-up pass from itemsBefore to itemsBefore + count. The loop that builds linesAfter calls helperBefore.StoreNextPoint. At the end, helperAfter's jump info is registered with -1 and helperBefore's with 1. So the data is correct, but every name says the opposite of what the object does, and a comment has to apologise for it.

The names come from neither the output side nor the input side, and that is the cause. Each helper is called after the side it does not fill. Direction and the arrays it reads are the facts that hold, so I'll name by direction: forwardHelper for the direction-1 instance and backwardHelper for the direction -1 one. The code already says "1" and "-1" at construction and in AddJumpInfo, so direction names line up with what a reader sees there.

I could instead swap the two names so that helperBefore is the one that fills linesBefore. That would fix the local mismatch, but "before" and "after" would still be overloaded three ways: the Before/After arrays on the column helpers, the linesBefore/linesAfter lists, and the helper names. Those meet in opposite pairings, since the before rows come from the Before arrays through the backward walk. Direction-based names sidestep that. I'll keep the comment, but reword it so it describes what each helper walks rather than apologising for a swap.

Every use has to be renamed, and each must keep its current pairing. That covers the two constructions, the AddTimeColumn calls, the AddColumn calls, and the FinalizeInit calls. The order of those stays the same: the backward helper finalises first, then the forward one. It also covers the three StoreNextPoint sites and the two StoreJumpInfo calls. The easy mistake is to swap one pairing by accident. The direction -1 jump info must still come from the backward helper and depend on !beforeOk, and the direction 1 jump info must still come from the forward helper and depend on !afterOk. The linesBefore.Reverse() and AddRange ordering stays untouched. Both helpers are local variables, so no other file should be affected, though a quick search for the old names is cheap.

There are no edge cases in the logic because no logic changes. The only risk is a mis-paired rename. In particular, the second backward loop that runs up to itemsBefore + count is easy to miss, since it sits after the forward loop.

A test, if coverage is missing, should pin the current output for a data set where the before and after sides differ. It should check that linesBefore comes out in ascending order after the reverse, that startTimeItemIndex equals the count of before rows, and that jump info is added for the -1 side only when the backward walk did not reach the end of its data, and for the 1 side only when the forward walk did not. The result should be identical before and after the rename.